When I finish editing a text zone in the designer and the selection spans text with different font sizes, committing the edit throws an exception. Committing should succeed in that case, keeping the zone's existing font size instead of failing.

Today the commit path copies the vertical alignment from _RichTextBox into CurrentZone. It then casts the result of TextSelection.GetPropertyValue(TextElement.FontSizeProperty) straight to double and assigns it to CurrentZone.FontSize. When the selection covers runs with mixed sizes, GetPropertyValue returns UnsetValue rather than a double, so the cast throws. That happens before OnEditCommitted and before _RichTextBox.ReleaseMouseCapture run, so the whole commit fails.

I'll read the value into an object first and assign it only when it really is a double. Otherwise I leave CurrentZone.FontSize untouched. I'd rather do that than pick a fallback size, such as the first run's size or a default, because any such pick would quietly change the zone. Keeping the existing size is the least surprising result. A test should cover two cases. With a mixed-size selection, the commit should not throw, FontSize should stay unchanged, and OnEditCommitted should still fire. With a uniform selection, FontSize should still be updated.